The `show` output from the example host lists each active object's path, text and collider centre, but not whether the object is rotated. A test or player driving a level through the host cannot tell that a part is tilted. Rotated objects should report their tilt in degrees.

Today `Show` builds one line per active object under the path. The line holds the path, then the object's `Text` in quotes when it is non-empty, then the collider's screen centre when a `Collider2D` is present and enabled. Nothing in the line says how the object is turned. That matters for pieces that have to be turned back or that only fit when upright. I add the tilt right after the text and before the collider: a "∠" followed by the rounded degrees.

I read `localEulerAngles.z`, which Unity gives in the range 0 to 360. I map anything above 180 to a negative value, so a small clockwise tilt reads as -10 and not 350. I skip the mark whenever the rounded angle modulo 360 is zero. That hides floating-point noise near 0 and near 360, and it keeps the output of unrotated objects unchanged, so existing path-and-centre parsing such as `Centres` probably still works. It is worth checking that those parsers tolerate a trailing "∠n" before the centre. A test should show a rotated part with its signed angle and an upright one with no mark.